The reply-to-comment call in the REST client has a parameter named `recorduid`, which looks like a typo and doesn't match the `record_id` field it fills. Please give it a clear, conventional name so callers and readers see which record they are replying to. Behaviour must not change.

AddCommentReplyAPIAsync takes articlesId, recorduid and comment. It posts recorduid as the "record_id" form value, next to the access token, an encoded "s" value, "wallet_id" and the comment. The name recorduid reads like a garbled mix of "record" and "uid". It doesn't match the field it fills or the camelCase style of articlesId. I'll rename it to recordId and update its one use in the form content. The key "record_id" and everything else sent in the request stay exactly as they are.

This is a rename only, so the wire format is untouched. The one real risk is callers that pass the argument by name as recorduid: those would stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. A test could check that the value passed as recordId arrives under "record_id" in the posted form content.